The internal method that returns conditional templates ordered by priority is misspelled as GetSorterByPriorityModels. It should read "Sorted", not "Sorter", so the name says what the method returns and callers can find it easily. Behavior should not change.

In the SmartObjects manager, GetSorterByPriorityModels<T> builds on GetSubscriptionInfo<T>(false) and returns the active models for a ConditionalTemplate type. GetModelWithHighestPriority<T> calls it and takes element 0 when the list is non-empty, otherwise null. So the method returns models sorted by priority, and "Sorter" is just a typo. A simple rename to GetSortedByPriorityModels is enough. An overload or wrapper that keeps the old name would only carry the mistake forward, and the method is internal, so no outside API is at stake.

Every reference has to move together or the build breaks. That means the in-file call from GetModelWithHighestPriority and GetAllActiveConditionalTemplates<T> in the data-layer SmartObjects class, which reaches it through _userData?.ConditionalTemplatesManager. I still need to search the whole solution, including reflection or string-based lookups, for any other uses. No new tests are needed. A successful build plus the existing priority tests, if any, should show the ordering and the null-when-empty result are unchanged.